The WMI-reading code in SDInfoMini is hard to read. It carries redundant casts such as (string) wrapped around calls that already return a string. It also keeps a using alias that nothing uses. The project is getting a general readability cleanup, including clearer names and dropped no-op casts in related files, so this file should match. The cleanup must not change behaviour: the OS version and processor fields must come out exactly as they do today.

Right now, the primary OS branch sets OSVersion from m["Version"].ToString(), and each ProcessorInfo field (Socket, Name, Description, Manufacturer, Id, Revision, MaxClockSpeed, NumberOfCores, NumberOfLogicalProcessors) comes from m["..."].ToString(). Every one of those is wrapped in a (string) cast. ToString() already returns string, so the cast does nothing and only adds noise. The file also declares the alias Ud for Microsoft.Deployment.WindowsInstaller.Database. The aliased name is probably not referenced anywhere in this file, but I'll search before deleting it, since removing an alias that is still used would break the build. I'm keeping the ToString() calls instead of switching to "as string" like OSName does. For numeric WMI properties such as MaxClockSpeed or NumberOfCores, "as string" would give null, so that switch would change behaviour.

One edge case stays as it is: if a WMI property comes back null, ToString() throws, both before and after this cleanup. Fixing that is a separate decision. Nothing else in this file needs to change. Sibling files are getting the same treatment, with renamed locals and enum members and dropped numeric casts. The DepPolicy conversion here goes through EnumExtensions.ToName, which probably maps through the Description text, so the new member names shouldn't affect output. A test should pin down that OSVersion and every ProcessorInfo field hold the same strings for a given ManagementObject as they do now.